WriteIni always reports success, even when the INI file cannot be written, for example when the path is invalid. Callers have no way to detect a failed write. WriteIni should return false when the write does not succeed, so callers can react to the failure.

Right now WriteIni calls WritePrivateProfileString, discards whatever comes back, and unconditionally returns true. Its boolean return type therefore carries no information. The P/Invoke declaration also says the function returns long. The Win32 function actually returns a BOOL, which is a 32-bit int, so marshalling it as a 64-bit long is probably the wrong shape anyway. I'll declare the return as bool, which the default marshalling treats as a 4-byte Win32 BOOL, and pass that value straight through from WriteIni. I prefer this to keeping long and comparing it against zero, because that would keep the size mismatch in place.

Existing callers that ignore the result are unaffected. Callers that test it will now see false on failure. A test should call WriteIni with a path that cannot be created, such as one that appends "/a" under the existing file, and assert that it returns false. That test should sit alongside the successful read/write checks so that normal behaviour is still covered.